Saving the profile goes wrong in three ways. A large raid mark time such as 1765700000 does not come back exactly. A refused rival makes the big save fail to build. An encoded list starts with a stray divider when its first item is empty. Saves should round-trip cleanly.

When the big data is built, MarkRaidTime is cast to float. A float holds only about seven significant digits, so a Unix-style timestamp like 1765700000 loses precision. Writing it with ToString() keeps every digit. The read side probably has to parse a string instead of a float, and I still need to check that.

When DecodeRivalData refuses a rival, it sets ProfileController.Rival to null. Building the save probably reads Rival.facebook_id for tIdOfHelper, so a refused rival breaks the save. I would rather assign an empty RivalData than guard every reader. Then facebook_id is null and tIdOfHelper encodes as a null string.

In the list encoder, null items are skipped, but the divider is added on `i > 0`. If item 0 is null, the string starts with MainDivider. I will key the divider on codedString being non-empty instead. One catch: a leading item that encodes to an empty string would then also swallow the next divider.

Tests should check that MarkRaidTime round-trips exactly. They should also check that a refused rival still gives a save with a null tIdOfHelper.